Several public members on StaticData carry misspelled names. IsQuestFinnish, IsBigQuestFinnish, BeginingIntroEnabled and SocialInitialzied are the clearest cases. Every caller has to copy the typos, which makes the names hard to search for and easy to get wrong. The diagnostic dump in the test Runner reads two of them. The members should have correctly spelled names and keep their current behaviour, including the PlayerPrefs keys they read and write. The game code and the tests that use them should compile against the corrected names.

In the Runner's state dump, one line lists the active quests and marks a quest " claimed" when StaticData.IsQuestFinnish(i + 1) is true. Another line reports the intro comic through StaticData.BeginingIntroEnabled. Both members are being renamed on StaticData, to IsQuestFinished and BeginningIntroEnabled. This file stops compiling until its references follow. The change here is purely mechanical: the same calls with the same arguments. The quest index stays one-based via i + 1, which matches the ActiveQuest1..3 slot keys. The rest of the dump is left as it is.

I could keep the old names as obsolete forwarding members so callers can move over gradually. But every caller I know of is in this codebase: RewardAsserter, QuestManager, MenuLogic, VillageTutorialController, ComicController and the CoreTests, Play and VillageTests test classes. A clean rename across all of them is simpler and leaves no duplicate API. The underlying PlayerPrefs keys, "ActiveQuest{i}Completed", "BigQuestFinished" and "Intro_On", must stay untouched so existing saves still load the same state. Only the C# identifiers change. While I am in StaticData I also tidy a few other spellings and local names that have no outside effect. That covers the Platform Utilities region label, the level parameter of LvlNeededToBuild, and the local in TripleMatchesKindCount. I also drop a redundant float cast in the health booster expression. The arithmetic stays the same because the division is by 100f.

The existing tests already cover these members. VillageTests drives the intro comic until BeginningIntroEnabled goes false, and CoreTests asserts the first quest is not finished after renewal. If they pass under the new names and the dump still prints, the rename is complete. I'll still search the project for any leftover old spellings.